The starting-grid grading, meaning the roof marker and the release value given to the player, does not respect the car type or the loons setting. With loons turned off, the player should get the red roof and a release of 8. Standings-based grading should still apply when the car type calls for it.

Today the grid tests in GridTests check grading only through championship standing. They set championshipnumber and ChampPos1, then expect a roof (ssuperroof, sredroof, sblueroof, syellowroof, swhiteroof) and a release value from 8 down to 5. Nothing checks what happens when CarstatsAndGrade has its loons flag off. Nothing pins down which car type the standings path depends on. My reading is that the grading logic picks its path from the loons flag and the cartype pref. The fix is probably to make that branch explicit in the grade component, so that a non-loon setup falls back to the red roof with release 8 instead of reading standings. I am keeping the existing roof-and-release mapping rather than adding a separate table for the non-loon case.

The standings test has to set cartype 1 explicitly, because it must not rely on a default that now selects a different branch. I also add a case that clears state, applies the Grade setup, sets grade.CarstatsAndGrade.loons to false, and runs one frame. It should assert that grade.redroof is active and that the player's releasecars release is 8. Together these pin both branches. The related livery, race-number and finish-trigger changes are separate, but they ship alongside this one.